The UI tests for the player skill and talisman pages check the title and cost shown in the skill tooltip, and they check that a talisman gets equipped. They never check the descriptive text the player actually reads. That text is the tooltip's description line and the help prompt that walks the player through picking a talisman. Either could break or show the wrong wording without any test failing. The tests should pin down what that text says.

The skill test reads GUIPlayerSkill.instance.m_arrSkillDes[1][0]. It asserts that the Title label equals skillName and that the Need label contains the cost, but it ignores the Des label. The talisman test presses T and waits 15 frames. It then taps the 0-0 icon twice and checks the SkillID 4001, the "GuardTalisman" title and the body_aura child, but never looks at the HelpPlane. I want to cover the description and the help prompt too.

For the description, I probably shouldn't compare the full text. The Des text is probably built from skillDes by taking the part before a '*' and adding a leading indent. So I assert StartsWith on eight spaces plus the first five characters of skillDes. That catches a missing indent or wrong text without tying the test to how the rest is cut. One edge case is that skillDes needs at least five characters for the Substring call. For the talisman page, the help text at HelpPlane(Clone)/Back/info/TextF should read "Tap a talisman to make it the one you cast." exactly before any tap. After equipping it should start with "The talisman is chosen.", and StartsWith allows for text that follows. I keep the path in a local constant since I use it twice. The shop test probably wants the same check on the not-enough-money message.